When links are routed in the horizontal right-angled mode, which forbids a horizontal first segment, a destination that lies left of and below the origin should be reached by leaving from the origin's bottom side, the side that faces it. This case needs fixing if wrong and pinning with a test so the route stays tidy.

The router probably picks the origin's exit side by the destination's direction, with the allowed first-segment direction narrowing the choice. The left-and-below case in a mode that forbids a horizontal first segment is the one I want settled. Going left is ruled out by the mode, and going up would turn away from a destination below, so the bottom side is the only sensible exit. Whether the current code already does this still needs a look, and any fix belongs in the router's side selection, not in this file.

The test builds two 40-by-40 nodes, the origin at (200, 100) and the destination at (60, 160). Both get ViewType "OBJECT", and IsAdjustOrg and IsAdjustDst are set so both endpoints snap to the node borders. It pins the first point exactly at the origin's bottom centre, (220, 140). For the last point it only checks, through IsOnBorder, that it lies on the destination's border, because which destination side is used is a separate choice.